Several test fixtures click commands by reaching into their private members: they set an internal field on the command and invoke non-public methods through reflection. This is brittle and does not match how the host clicks. Clicks should go through the test environment, as the host would make them.

Each fixture's Click helper calls OnCreate with an application from the environment. It then uses reflection to write the m_extension field on FogMxGuiEntity. Some helpers assert IsEnabled, and all of them invoke OnClicked the same way. This is copied into many fixtures, and it ties every test to private names in the command base class. The 2D model fixture goes further: it builds overriding configuration, repository and extension objects and creates its own project.

I'll give the environment one Click(command) method that makes the click as the host does, and have every helper call it. This is better than a shared reflection helper, which would still depend on private internals. The IsEnabled assertion leaves the helpers, so the environment's click probably needs to check that the command is enabled.

The dialog-answering fixture keeps WhileAnswering around the new call. The model fixture moves to CreateAndOpenProject, and I still need to check that the started extension's configuration manager collects the plug-ins.

Tests should pin down that commands still run against the current project, and that a disabled command is not clicked.